Several test methods in this upgrade test class have names that start with codes like "I11_" and "I12_". The codes are unclear to anyone who doesn't know where they come from, and they clutter test runner output. The test names should read only as plain descriptions of the behaviour each test checks, so the suite is easier to scan and stays in one style.

Four tests carry these codes. Three start with I11_: the one about a station being zoomed to and its upgrade bought through the dialog and saved, the one showing why an upgrade can't be bought, and the one about the panel opening when the day ends. One starts with I12_: the one about bought levels taking effect when the day starts. The rest of each name already says what the test checks, so the codes add nothing. I'm dropping only the prefix and leaving the Fact and InlineData attributes and every test body untouched. The data rows, for example the "已满级。" and "货币不足，无法升级。" tips, stay exactly as they are. I considered moving the codes into a Trait attribute for grouping, but nothing I know of filters on them, and keeping them would still tie the tests to an unexplained label.

Since these are only test method names, the risk is references elsewhere. CI filters, scripts or docs may match "I11_" or "I12_", and no other file is changing alongside this one, so that needs a check. Also, no renamed method may collide with an existing name in the class. Nothing new needs testing: the same tests should still run and pass under their shorter names.